The scene-building code and the track-reading helper have picked up clutter that makes them harder to trust. The lane test that sorts things ahead of the runner into left, middle or right divides by a bare 1.7, the same lane width the player's default offset is written against elsewhere. If the lane width is ever tuned, these places can silently disagree and objects get reported in the wrong lane. There are also locals that are assigned and never read, and an array with a singular name. I want one agreed lane width used everywhere, with the same behaviour as today and no unused locals left.

The lane report near the end of the file takes each object ahead, measures how far across it sits with a dot product against the runner's right vector, and adds the player's DistanceAlongRight unless the player is on a mine cart. It then divides by 1.7, rounds to the nearest integer and clamps to the range -1 to 1. The 1.7 is the lane spacing, but nothing ties it to the player's MaxOffsetX, which also defaults to 1.7 and whose comment describes the left lane as -1.7. These are two copies of one fact.

I want a single named value on TrackPiece, MaxHorzOffset, and both places should read it. I could divide by player.MaxOffsetX instead, since the player is already in scope. But MaxOffsetX is a public field, so it can differ per instance or be changed in the inspector. The lane geometry belongs to the track, not the runner. Pointing the player's default and the lane classifier at the track constant keeps them in step and still lets a designer override the player's field on purpose. I also need to confirm that MaxHorzOffset holds 1.7, so that today's rounding is unchanged.

The edge cases are rounding boundaries. An object exactly halfway between lanes rounds by Mathf.RoundToInt's rule. Anything past one lane width on either side stays clamped to -1 or 1. If the constant equals 1.7, every classification stays the same. The mine-cart branch still skips the lane offset, and I am leaving it alone.

While I'm here, I'll remove noise. BuildFirstScene and BuildTheGame keep the return of NewUIRoot in a uiRoot local that is never read, so I'll call it just for its side effects and the out camera. Several places create a GameObject, name it, and only use the component added to it. For LoadingNetDataMgr, ShowLogoMgr and UIDialogMgr, the intermediate variable adds nothing, so I'll chain AddComponent directly onto the new or child object. The object is still created and named as before. In HeightOverTrack the array from GetComponents is called piece. I'll rename it pieces so that pieces[0] reads clearly. The logic stays the same: return 0 when there is no parent piece or no generated path, otherwise return the height over the horizontally nearest path point.

The same tidying fits nearby code. The preload test, UIUpdateItemUtility's item creation and the GamePlayer constant and its comment are the obvious spots. I'll search the project for other literal 1.7 lane values that should use the constant. Ones that mean something else, like a speed or a timer, must stay as they are.

A test should pin the classifier. It should put objects at minus one lane width, zero and plus one lane width across, plus one just past half a width, and check the -1, 0 and 1 results and the clamping beyond the outer lanes. It should also assert that GamePlayer's default MaxOffsetX equals the track constant, so the two cannot drift apart again. The scene builders need no new test beyond checking that the manager objects still exist under their names.